The selection-geometry hooks read like pure containment tests ("is in selection box", "is inside fence"), but commands use them to consume the selection and report whether they took it. The names mislead anyone implementing or calling them. They should read as "try to handle" operations so their contract is clear.

Right now IObjectSelectionGeometryCommand declares IsInSelectionBox and IsInSelectionPolygon, and IFenceSelectionCommand declares IsInsideFence. CadInputController calls each one and, on true, skips the entity query and only checks for completion. The implementations act on the geometry: TrimExtendCommandBase picks cutting edges from the fence polygon and always returns true, and StretchCommand branches on usePolygon inside both methods. The bool answers "did the command consume this input", not "is something inside the shape". The Is prefix suggests a side-effect-free predicate, and that invites misuse.

Renaming to TryHandleSelectionBox, TryHandleSelectionPolygon and TryHandleFence matches the real contract without changing signatures or behaviour. Every implementer and call site has to change together: the two interfaces, StretchCommand, TrimExtendCommandBase and the three calls in CadInputController. Other implementers probably exist, and a project-wide search should confirm that none keeps the old names. Parameter names that disagree across declarations, such as addToSelection against selectWhollyInside, stay as they are. Existing tests only need to compile against the new names and still show that a true return bypasses the entity query.